When an image file is corrupt or can't be decoded, the method that loads it into a bitmap throws, and the file stream it opened is never closed. The file then stays locked. Decoding failures should always release the file handle.

The method currently gets a FileStream from GetStreamRead(iPath), returns early if it is null, and then builds a Wmi.BitmapImage with CacheOption set to OnLoad and the stream as StreamSource. It calls EndInit and Freeze, and only after that closes and disposes the stream. EndInit is where decoding happens, so a malformed or unsupported file makes it throw. The close and dispose calls are then skipped and the handle leaks. The file probably stays locked until the finalizer runs, which blocks later moves, deletes or rewrites of that image.

The fix is to wrap the construction and Freeze in a try block and move Close and Dispose into a finally. I'm choosing that over a using block because it keeps the existing explicit close and dispose calls and needs no change to how the stream is obtained. OnLoad caching means the decoded pixels don't need the stream once EndInit returns, so closing it in finally is fine on the success path too. The null-stream early return stays as it is.

The exception itself still propagates. I'm not swallowing it here, and callers may need a look to see how they handle it. A test should load a deliberately corrupt file, expect the exception, and then check that the file can be opened for exclusive write or deleted straight away.